The title button tests are three separate facts: a tap, a long press and a disabled button. Each one builds the title view, sets the button's mode, replays the same press, frames, release and click sequence by hand, and then destroys the view. The repeated setup and teardown makes them verbose and slower than they need to be, and the touch sequence is copied in every fact. I want one test on one title view that checks the same three behaviours. The expectations must stay exactly as strict as they are now.

Today `TitleButton` takes an `eBtnInputMode`, finds `StartButton` under `View`, sets its mode and steps one frame. Its public `Run` steps frames and records what the title's Update would read into `States` and `Taps`. `Destroy` removes the view. A static `Touch(go, down)` raises `OnPress` through `UICamera.Notify`, and on release it also raises `OnClick`. Each of the three facts spells out the same sequence: touch down, run some frames, touch up, run two frames. Only the held length changes (1 or 20) and the mode changes (Enable or Disable). Every fact then builds and tears down its own title view.

The sequence is really one thing: a touch held for N frames, then two frames after it. So I want it as a single instance method on the screen, `Touch(heldFrames)`. `Run` becomes private because no caller needs to step frames on its own any more. The constructor no longer takes a mode. It always starts Enabled, and the test sets `Button.Mode` directly when it wants the disabled case. This lets all three checks share one view, which means one build and one destroy instead of three. It also keeps the frame-by-frame reading inside the helper, where it can't drift between cases.

Sharing a screen means the recordings must not run into each other. `Touch` therefore clears `States` and `Taps` before it notifies anything. This does not matter for the hold check's read of `States[States.Count - 2]`, which expects `HoldRelease`. If entries from the earlier tap stayed in the list, that index would still point at the end of the combined list. Checks like `Assert.All(..., None)` and `DoesNotContain(true, Taps)` would also silently include the older frames. Clearing per touch keeps each assertion about exactly one touch.

Order matters too. The tap goes first and the hold second, both in Enable mode, and disabling comes last because the mode change stays in effect. Before moving on, each case already asserts `Button.Pressed` is false. That doubles as the guarantee that the next touch starts from a released button, and that no hold or press state carries over. I'm not fully sure setting `Mode` takes effect without a frame in between, since the old code stepped once after setting it. The disabled touch runs a frame before anything is read, and `UIButton.isEnabled` is checked after the touch. Still, the setter needs a look to confirm it applies immediately rather than on the next Update. The teardown moves to the end of the test: destroy `View`, then step once, as `Destroy` did.

The same cleanup is happening in the neighbouring test files. The account, battle and tower tests are losing their private `Boot`, `StepUntil`, `Run`/`Finish` and `Record` copies in favour of shared helpers such as `QuestGame.Boot`, `QuestGame.Finish` and `HomePlayer`. That shared code has to exist and behave as those files expect, but this file uses none of it, so it has no new dependency on it.

The single test should pin down everything the three facts did. A one-frame tap reads as Press, then Release, then None, with taps false, true, false, and it ends not pressed. A twenty-frame hold contains `HoldOn`, has `HoldRelease` as its second-to-last state, produces no tap and ends not pressed. A touch on the disabled button leaves `UIButton.isEnabled` false, reads None in every frame, produces no tap and ends not pressed. The name and summary should say all three, since one fact now covers them.